The dialog and panel scale animations are driven through a `GUITween` class. The time-up popup, quit dialog, game-over screens, question/option reveal and the friend-call panels all depend on it. These calls should go through the project's standard `iTween` API, so the popups keep animating exactly as they do now.

Right now the time-up handler in TimerScript disables answer locking and zeroes the wrong-answer panel's scale. It then calls GUITween.ScaleTo with a GUITween.Hash that tweens local scale back to 1 over 0.5 seconds using the spring ease. Every call site uses the same pattern with the same hash keys: x, y, z, time, easetype, islocal, and sometimes delay, oncomplete and oncompletetarget. The cleanest move is a straight rename at each call to iTween.ScaleTo, iTween.Hash and iTween.EaseType. I would not add a wrapper or shim class, because that keeps two names for one thing.

The rename touches OptionLocked, QuitScript, PlayMainCamera and TalkingWithFriendScript as well. Probably other scripts need it too, so I should search the project for any remaining GUITween references. I also need to check that iTween is present in the project. The oncomplete callbacks, such as QuitDialogHidden and ShowQuestionPlacesNow, must still fire by name on their targets. A quick play-through should cover time-up, quit, a wrong answer and the question reveal.